The accessors on the `Document` DAO have names that say nothing about what they return. `Key2()` returns the document's key, `Locators2()` returns its list of concept elements, and `Resources2()` returns its role types. The "2" suffix and the word "locators" mislead anyone reading the element validators, such as the arc from/to lookups. These accessors should have names that state their contents, and every validator that calls them should use those names. No validation result, error code or matching rule may change, because this is a readability fix only.

In this validator, each side of the relationship is resolved the same way. The code walks `alDTSLoc`, compares `fromDocument` or `toDocument` against each document's `Key2()` with `StringComparison.OrdinalIgnoreCase`, and then walks that document's `Locators2()` list. Each entry is cast to `ConceptItem` and its `GetCode()` is compared case-sensitively. On the from side the entry is accepted when `GetPeriodType()` equals "xbrli:item" or "xbrli:tuple". On the to side only "xbrli:item" is accepted. A match sets `fromFound` or `toFound` to 1 and breaks out of the item loop only.

The problem is naming. What `Locators2()` returns is plainly a list of concept elements, since every caller casts its entries to `ConceptItem` and reads codes, names and period types from them. Calling the list "locators" suggests XLink locators, which it is not. `Key2()` reads like a second, alternative key, but it is the only key the validators use to match a document by name. Another validator reads `Resources2()` and immediately treats the result as role types. I want `Key()`, `Elements()` and `RoleTypes()` so that a call site describes itself.

I could keep the old accessors and add the new ones as thin delegates, but that leaves two names for one thing and the misleading ones would keep spreading. A straight rename across the `Document` class and all its callers is cleaner, and the compiler catches any call site I miss. It is tempting to also pull the repeated cast `(synobex.xbrl.validator.dao.Document)alDTSLoc.get(docIndex)` into a local variable, because the nesting here is hard to read. I am deliberately not doing that in the same pass, so that the only difference at each call site is the name. That keeps the change easy to check for behaviour neutrality.

The behaviour must stay exactly as it is. Document keys still match case-insensitively here. Codes and the period-type strings still match with case. The from side still takes either item or tuple, while the to side takes item only. The break still leaves only the inner item loop, so the outer document loop keeps running as before. In another validator, `GetPeriodType` actually carries the substitution group and `GetLabel` carries the period type. That mismatch is confusing, but it belongs to `ConceptItem`, not `Document`, so I leave it alone for now.

The rename reaches beyond this file. The `Document` DAO itself needs its methods renamed. Every element validator that calls these accessors has to follow, including the one that escapes the key for `ErrorModel.AddFile`, the reference resolver that matches a schema by its ending against the key, and the role-type lookup. Other callers probably exist in files I haven't updated yet, so I'll search the whole project for `Key2`, `Locators2` and `Resources2` until none remain.

A test should pin the lookup behaviour rather than the names. A from code that matches a tuple element must be found. A to code that matches only a tuple element must not be found. A document key that differs only in case must still match. A code that differs only in case must not match. For the other validators, the error-model file key and the reference resolution should give the same output as before for a representative taxonomy.